The game scene no longer builds against the current helper signatures. The reward-assigned alert and the periodic hero auto-stat raise pass their flags by parameter names that no longer match. Both calls should compile again and keep their behaviour: alert without close button, level raise allowed.

After the rewarded video completes, the scene calls ShowAlertDialog with the named argument showCloseButton: false. The auto-equip timer calls XQContext.AutoIncreaseHeroesStats with raiseLeveAllowed: true. Those parameter names probably no longer exist, since related code is being brought in line with renamed parameters and enum members (for example GetCurrentDamagePerSecond now takes excludeActiveSpells). A named argument that matches no parameter is a compile error, so this scene breaks.

I could switch to whatever the new names are, but passing the values by position makes the calls independent of naming. That only holds if the flag really is the fifth parameter of ShowAlertDialog, right after the two sizes 600 and 400, and the first parameter of AutoIncreaseHeroesStats. I still need to check both signatures. If an optional parameter sits before the flag, false or true would land in the wrong slot and still compile. A quick check should confirm the alert shows no close button and the stat raise still permits levelling.